Sonar reach and range readouts are wrong in two ways. After the sonar check finds a deep U-boat, the longer reach it gets carries over to the next submerged boat, so a boat at periscope depth 40 units away is wrongly detected. The wake term in range distortion is also miscalculated. Each boat's reach should depend only on its own depth, and the wake term should be computed correctly.

In the sonar check loop over `combatai.enemyVessels`, a submerged boat adds 20 to `extendedRange` when its `currentDepth` is above 1. Nothing resets `extendedRange` for each boat, so the bonus stays and adds up. The next submerged boat, even at periscope depth, is then checked against the longer reach. I reset it to 30 at the start of the submerged branch so every boat starts from the same base. The test needs a deep boat more than 50 units away and a periscope-depth boat 40 units away, and that second boat must stay undetected.

In `GetModifiedDistance`, `totaldistortion` adds `y2` to the distance, weather and bonus terms. The caller now passes the raw wake-bone `localEulerAngles.y` instead of dividing it by ten first. So I do the scaling here, taking `Mathf.Abs(y) / 10f` so the term is never negative. The existing cap of 0.1f still bounds the total. I should check that nothing else uses `y2` before dropping it from this sum.